The critical path marking and the export of tasks to an Excel workbook both do file handling of their own. Marking the critical path for a deadline can open a new project file first and save it afterwards. The export can accept a caller's task list instead of collecting tasks itself, and it saves or overwrites a workbook on disk. I want both operations to do only their core job. Marking should work on the task it is given. The export should always gather the tasks that carry a value in the chosen field and leave the workbook open, unsaved.

Right now `CriticalPathDeadlineMethod` starts by passing the task through `NewFile(t, NewProj)`, which may swap in a task from a fresh file. It then traces predecessors, groups them by `Slack` into paths, marks them, and ends with `SaveNewFile(NewProj)`. `ExportToMSPro` builds its task list only when the caller passes null. It writes the rows and then, if a `FileName` is given, optionally deletes an existing file when `Delete` is set and calls `wb.SaveAs`. That mixes file and disk side effects into what should be pure analysis and export steps. It also gives the export two ways to choose its tasks.

I will drop the `NewFile` and `SaveNewFile` calls, so marking runs directly on `t`. In the export, task collection becomes unconditional. It always calls `GetSubProjectNames`, walks `AllProjects()`, skips null and external tasks and tasks whose `Value` in `num` is zero, and removes duplicates by `Guid`. It falls back to the task object itself when the Guid is empty. The save-and-delete block goes, and with it the `System.IO` import. The doc comment should now say only that the workbook stays open. I could keep the optional save behind `FileName` instead. But then the export would still decide on its own whether to overwrite a file, which is the behaviour I want out of it.

This leaves `NewProj`, `tasks`, `FileName` and `Delete` in the signatures with no effect. `tasks` is now overwritten straight away. I am keeping the signatures so callers still compile, but I need to check every caller. Any caller that relied on a new file being created and saved, on its own task list being exported, or on the workbook being written to disk probably needs adjusting. The other files that change alongside this one likely handle that, and I should check them.

The empty-list case still throws `InvalidOperationException`, naming the field through `App.FieldConstantToFieldName`, and the zero-path case in `CriticalPathDeadlineMethod` keeps its existing handling. Tests should pin down four things. Marking changes only the active project's tasks and no save happens. The export ignores a supplied list and yields exactly the deduplicated tasks with a nonzero value. A subproject task that the master also lists appears once. No file is created, even when a file name is passed.